When a slider's value is set above its current maximum and the maximum is raised afterwards, the slider ends up at the old maximum instead of the value that was set. Slider values should survive range changes in any order, so callers need not order their assignments.

In UpdateUI, the value is pushed to sliderView before maxValue and minValue are updated. The write only happens when currentvalue and the slider's value differ by more than 0.0001. Because the value goes first, the Unity Slider clamps it against the old range. Assigning value also fires onValueChanged. The component's listener probably writes that clamped number back into currentvalue, so the 300 the caller set becomes the old maximum. A later MaxValue of 400 then has nothing left to restore.

My fix is to write the bounds first and then the value, using SetValueWithoutNotify. The slider's display may still clamp when the value is outside the range. But the clamp no longer comes back through the listener, so currentvalue keeps what the caller set. I keep the 0.0001 threshold, so float rounding still causes no writes. When the range later widens, the next UpdateUI sees the gap and pushes the kept value. One thing still needs a look: whether assigning maxValue or minValue can fire a notification of its own. The test should set CurrentValue to 300, then MaxValue to 400, and expect 300 in both CurrentValue and sliderView.value.